The cook log holds only its header. No temperature samples, controller state, power levels or events ever reach it. The log should record the full run, including each sample with the controller's state, power changes and user events such as a pause, so a cook can be analysed afterwards.

Right now the facade creates the CookLogger, starts logging, and then does nothing more with it. The logger's SetController and SetTriggerSource are empty stubs in the other file. Even if they weren't, the facade never calls them. So no notifications reach the logger, and WriteControllerData never produces a row. That is the whole reason the file holds only the header. I am filling in the logger side so it subscribes to the controller's notifications and to the buffer's BLE and temperature events. On the facade side, I call SetController(_controller) and SetTriggerSource(_tempDataBuffer) right after StartLogging.

One case matters here. _tempDataBuffer may still be null at that point, because it is created lazily later in the start path. So when the buffer gets constructed, I re-attach it with _cookLogger?.SetTriggerSource. That works because SetTriggerSource unhooks the previous buffer before hooking the new one, so re-attaching never leaves a stale subscription. The null-conditional covers the case where logger creation failed with an IOException. I should also check whether SetController is ever called twice, since it subscribes without unsubscribing first. The test should check that the header sits on the second line and that at least one 18-field sample row exists with state LowPowerControl and temperature above 90. It should also check for a Power line that differs from CookRun.Levels, and for an 18-field row whose message column is Pause.